The entity view classes for cuttable shapes use local names that say nothing about what they hold. Examples are `settings1` for the mesh-building settings, `arrPointMain1` for the per-point cut markers in `GameEntityView`, and `array`, `vector3Array` and `intArray` in `ObstacleEntityView`. Reading the init and cut paths means tracing each variable back to find out what it is. Please rename these locals so their purpose is obvious. Runtime behaviour must stay exactly the same.

In `GameEntityView`'s init path, a `MeshCreatorSettings` is built from the view's `settings` fields and passed to `ShapeComponent.Init`. It is named `settings1`, which reads like a copy of `settings` rather than the mesh creator's own settings. I'm renaming it to `meshSettings`. In the cut path, the loop over `remaingShapePoints` fills `arrPointMain` with positions and `arrPointMain1` with each point's `cut` value, and both go to `MeshCreator.Cut`. The trailing "1" hides that the second array is a set of cut markers, so I'm calling it `cutFlags`. I'm leaving `arrPointMain` and the misspelled `remaingShapePoints` parameter alone to keep the change narrow.

`ObstacleEntityView` has the same pattern, so I'm renaming its locals too. `array` becomes `shapePoints`, and the cut arrays become `vertices` and `cutFlags`. Using `cutFlags` in both classes means the parallel code reads the same way. All of these are method-local variables, so nothing outside these methods refers to them and no callers need updating. The argument order passed to `Cut` and `Init` must stay the same, and the loop bodies still assign the same values. There is no new behaviour to test. The check is that the project compiles and that cutting a game entity or an obstacle produces the same meshes as before. Existing cut scenarios, if any, should pass unchanged.